The empty-item sentinel in ItemEnum.ItemID goes by several names across the UI and gameplay code: NONE, NULL and ITEM_NONE. The potion selection journal should check owned quantities against the one agreed "empty" value, so the code builds and treats missing items the same way everywhere.

In PotionSelectLayout, both places that fill in a potion entry look up the player's inventory with PlayerData.GetItemDataFromInventory. They read itemQty only when the returned itemID is not ItemEnum.ItemID.NONE, and otherwise leave playerItemQty at 0. The other scripts compare against NONE, NULL or ITEM_NONE for this same meaning, so the enum is being made to use a single member, EMPTY. Until every caller is switched over, references to the old names will probably stop compiling. The fix is a direct rename in both checks, with the default of 0 left as it is.

I am not adding a helper like "IsEmpty", because every other caller does the same inline comparison. The unrelated casing cleanups, such as Direction.None and NpcID.NONE, belong to other enums and do not affect this file. A test should confirm that a potion the player does not own shows a quantity of 0, and an owned one shows its real itemQty.